The licence gate's "everything is fine" state is named differently from the healthy result in the rest of the project's status vocabulary, which is being tidied into one consistent set of names. The gate should report the fine state under the agreed name, and its comments should use the same word, so that code and tests read consistently.

LicenseGate builds its result from a GateState value, and the fine outcome is currently GateState.Active. It is returned in three places: when there is no renewal, when the day count is negative, and in the final return when no warning applies. The explanatory comments repeat "Active". The rest of the project is moving to a shared set of status names, such as Grade.Ok becoming Grade.Good and Grade.Critical becoming Grade.Bad. Here the healthy gate state becomes GateState.Ok. Treating this as a pure rename keeps the risk low. I am not touching any condition, the day arithmetic, the date parsing or the fields passed along, only the enum member name and the comments that describe it. A compatibility alias for Active would keep two names for one thing, which is what this cleanup is meant to end.

Other code has to follow. The GateState declaration probably lives elsewhere and needs its member renamed. Every caller that switches on or compares against Active, including UI text, logging and persisted or serialized names, still needs a look. If the state is ever stored as a string, renaming it could change what gets read back. Tests that assert Active should assert Ok instead. They should also pin down that every outcome they already cover gives the same state as before, apart from the name.